Several methods in the phone data layer store a result in a local variable and then immediately return that variable, which adds noise without meaning. I want these returned directly so the code reads more cleanly, matching the same tidy-up in the other modules.

In the method that builds a GatewayInfoPhoneRequest, the code awaits SendAsync into response, copies response.data into gatewayinfoData, and returns it. In GetPhone, it stores the FirstOrDefault match into a local phone and returns it. Neither local is logged, checked or reused, so each is only a redundant step. Returning the expressions directly keeps the behaviour the same: the surrounding try/catch still wraps the gateway call, and FirstOrDefault still yields null when no phone matches the id. I am keeping response as a named local rather than folding the whole await into one expression, because the await chain would get hard to read and it stays easy to inspect while debugging.

The same cleanup is being applied to the helper, the bottom sheet control and the user data code. This one adds no behaviour, so existing tests for gateway info and phone lookup should still pass without edits. If there is coverage, it should check that GetPhone returns null for an unknown id.